In scene mode, dragging with the right mouse button pans the town view sideways with no limit. A long drag carries the camera past the town's edge into empty space. Panning should stop at the horizontal bounds the scene camera already defines.

Today CheckInBuildMoveScene turns the mouse's horizontal motion into world units using orthographicSize and Screen.height, then subtracts that dx from the camera's x position. Nothing bounds the result. MainController.Instance.sceneCamera.moveArea already holds the allowed horizontal range, with x as the minimum and y as the maximum, and it is probably used elsewhere for the same purpose. The fix is to compute the new x and clamp it with Mathf.Clamp between moveArea.x and moveArea.y. y and z stay as they are. I clamp here, at the point the position is written, rather than correcting it later in some other update, so the camera never shows a frame past the edge. I also update the summary comment to name the bound.

The test starts a new town and holds the right button at one mouse position. It then jumps the mouse far to the left in a single frame, which is enough to overshoot any sensible bound, and releases the button. Moving the mouse left pans the view right, so x should land exactly on moveArea.y. Because the value is clamped rather than computed from the drag, exact equality is reasonable. I check ObjectsCamera's transform, which should be the same camera that sceneCamera drives, though I still need to confirm that.